On the title screen the news panel and the feedback form are not laid out the way the game expects. The news close button sits outside its panel, news starts visible, and the feedback inputs and buttons float loose instead of inside the feedback panel. Players and tests therefore cannot open, use, submit or close feedback and news properly.

Right now the "startscene" case only creates the StartScene script on the canvas and does nothing more. Every field ends up as its own loose object. So hiding m_image_news leaves m_btn_close_news still showing, and showing or hiding m_panel_feedback does nothing to m_if_email, m_if_descript, m_tg_send_save, m_dp_save_idx, m_btn_submit or m_btn_close_feedback. I will take the StartScene component and reparent those parts, with worldPositionStays false, under the panel that owns them. News should start inactive so that only its button shows it, and probably the game shows it by itself on a phone. Moving the parts under their panel is better than toggling each control separately, because the scene's own show and hide calls then cover the whole group.

A test should open feedback, type an e-mail, submit, confirm, and check the success text and the stored report. That includes the save from the chosen slot when one exists, which exercises the toggle and the dropdown inside the panel.